Several routines carry leftover noise that obscures what they do: redundant casts, throwaway temporaries, unused variables and piecemeal string building. I want these read plainly, without changing how file listing, label renaming, logging or address counting behave, so the code is easier to maintain.

In the IP listing loop, IPCnt is incremented inside checked(), and the comment above it promises that overflow throws instead of wrapping. If I drop checked(), overflow behaviour falls back to the project's arithmetic-checking setting, which I still need to confirm. The comment has to stay true either way, so it may need rewording. In ListView1_BeforeLabelEdit, the dummy local only holds ListView1.Items[e.Item] so its Text can be trimmed. Reading the Text directly is equivalent, and WDFListAfter is still cleared first.

The same tidy-up applies elsewhere. FreeFile and UBound already return int, so the short casts are noise. The UBound path also ran through a short conversion that adds nothing. WStr1 in FOLDA is assigned but never read, and the five-element parts array in the Attrib command becomes one concatenation. A test should check that the same Attrib command text is produced for paths containing half-width or full-width spaces, and that the label-edit before-text is unchanged.